The delta E formula type is spelled in many ways across the code base: LCH_1_1_1, LCH, DE2000, DeltaE2000, DE_CMC, CMC_1_1, CIE_1976 and more. The formula enum is being consolidated so that each formula has one canonical name, and every caller has to follow. In this file, the solid, overprint, gray balance and substrate delta E calculations still request their LCH factors with an old spelling. They should use the canonical CIE2000 name, and the values they compute should not change. Consistent naming matters because the reports should keep agreeing with the other screens that compute the same delta E.

In this file, four places fetch LCH factors and then pass them to ColorLib.DeltaE. The solid-standard calculation picks the spot or process getter depending on std.IsSpot(). The overprint calculation always uses the process getter. Gray balance uses GetG7DeltaEFormulaLCHFactors. The substrate comparison calls GetProcessDeltaEFormulaLCHFactors inline. All four pass DeltaEFormulaType.LCH_1_1_1 as the argument. The formula itself comes separately from GetProcessDeltaEFormula, GetSpotDeltaEFormula or GetG7DeltaEFormula. So the argument is probably only a default or context type that the getter uses when it resolves factors.

With the enum being reduced to canonical names, these references follow the same treatment as the rest of the project. The other call sites that used DE2000, DeltaE2000 or the bare LCH are all moving to CIE2000. The one site that deliberately asks for CMC factors keeps CMC. LCH_1_1_1 here plays the same role as LCH does in the SmartInk screen, which is also moving to CIE2000. I will use CIE2000 in all four places so the reports and the interactive screens agree.

I am not choosing CMC, even though the tolerance-migration code writes CMC as its fallback. That code builds tolerance records; it does not fetch factors for report calculations. Mixing the two would make these reports diverge from the other report and graph code. I also leave the formula getters alone. Only the factor argument changes, so the formula each section uses stays exactly as it is now.

The main risk is whether the getters return different factors for CIE2000 than for LCH_1_1_1 when a job has no stored factors. I still need to read the getter bodies to confirm that the default stays 1:1:1. A test should use a job without explicit LCH factors and check that the solid, overprint, gray balance and substrate delta E values match the current results. A second case with custom factors should show that those factors still win. After that, I need a project-wide search for any remaining old enum spellings.